When two comment windows are opened from the comment list and the older one is closed first, the viewer disposes the wrong window and removes the wrong marker. Also, every refresh of the comment markers leaves the earlier ones in the scene, so deleted comments keep their markers. Comment windows should close cleanly in any order, and the scene should show exactly one marker per current comment.

The close handler for a comment detail window assumes that the closing window is the one in m_CommentDetailForm. It reads m_ParentDelete from that field, deletes the marker for this.m_ViewID, and then disposes and nulls the field. Opening a second comment from the list overwrites m_CommentDetailForm. So closing the older window disposes the newer one, leaves the older one undisposed, and may delete the wrong marker. The sender is always the window that is actually closing, so I take it from there. I use that form's own m_ParentDelete and m_ViewID, dispose it, and null m_CommentDetailForm only when the field still points at it. That way the other open window keeps its reference.

The marker leak is in SetupCommentScreen. It clears m_CommentIdManager and puts a new marker for each comment, but it never removes the markers it put before, so they build up on every refresh. Because the id manager's keys are exactly those earlier markers, I delete each key through Module1.DeleteCommentMarker before clearing. That makes the method a real rebuild and lets deleted comments lose their markers.

The tests should open two comments from the list and close them in both orders, checking that both windows end up disposed. They should also post two comments, delete the older one, and check that exactly one marker remains, then delete the newer one.